In the skill detail panel, the skill-type label doesn't refresh for spawner skills or for direct stun skills. It keeps showing whatever type the previously viewed skill had, such as a passive's. Spawner skills should show their own type, and stun skills should read "Stun", so players see the right category.

In SkillUiManager, the stun branch of the direct-skill detail code turns on detailDirectStun and fills detailDirectStunValue with the rounded-up duration, but it never writes detailSkillType. The spawner detail path fills cooldown and mana cost from spawnMinionAttributes and also leaves detailSkillType alone. The label is a shared text field, so it keeps stale text from whichever skill was viewed last. That is why Drava's spawner card can still say the passive's type. The fix is to set the label in both places: in the isStun branch it becomes the literal "Stun", and in the spawner path it becomes viewingSkill.skillType.ToString(). I'm using "Stun" rather than skillType for stuns because the type alone probably doesn't separate stun from other direct effects. The other direct branches may have the same gap and still need a look.

The test should view a passive first, then open Drava's two skill cards. It should assert that detailSkillType reads "SpawnMinion" for card 0 and "Stun" for card 1. Viewing the passive first checks that the label really gets overwritten rather than passing on leftover text.